Pages that list downloadable resources tell `DownLoadPageProcess` which school level they belong to through many different `SchoolType` values: `School`, `小学`, `middle`, `基础教育模块`, `P`, `MIVEVO`, `初中`. Pages for the same level should name that level the same way. Fee icons, detail dialogs and downloads should then follow one clear level per page, and the set of levels should be easy to read.

This page passes `ConstantData.SchoolType.School` in four places. One is the `ChangeFeeIcon` call that runs after the per-row file icons are set. The other three are in the click handler: a click on the "下载" column downloads directly, and a title click downloads only after `ShowDetail` returns `DialogResult.OK`. `School` doesn't say which level it means. Other pages use their own names for what is probably the same level. I'm settling on two values, `Primary` and `Middle`, and giving every call site the one its page belongs to. This page is a primary page, so all four uses become `Primary`. I'm not adding an alias alongside the old name, because aliases would leave the ambiguity in place.

All four calls on the page must get the same value. A title click runs both `ShowDetail` and `DownLoad`, so those two must agree, and the fee icons must match them too. The enum definition still needs a look. Once the old members are gone, any reference I missed fails to compile, which catches it. A test should check that this page passes `Primary` to `ChangeFeeIcon`, `DownLoad` and `ShowDetail`, and that a title click downloads only on OK.